Solving seven parameters from common points gives wrong results, and the residuals are wrong too. Small-angle solves do not give back the shift, rotation and scale that produced the points. When the target points are Cartesian X/Y/Z, the residuals come out large even for a perfect fit. Residuals for small-angle parameters are also wrong, because the rotations are read in the wrong unit. Users trust these numbers to judge their control points. The solver should give back known parameters from synthetic points, and residuals should be near zero when the fit is exact, for every target type.

The factorisation routine in the solver works column by column, probably as a Householder step. It normalises the pivot entry with `a[i6s] = (a[i6s] - jxb) / t6s`. The value in `jxb` at that point is the one that belongs on R's diagonal. Later, after the loops over `j6s` and `u6s`, it writes `a[i6s] = jxb`. But those loops reuse `jxb` as their running accumulator, so the diagonal gets whatever the last inner sum happened to be, not alpha. That spoils the back substitution and the recovered parameters. I don't want to rename the accumulator across all those loops. The smallest fix is to copy `jxb` into a local right after the pivot update and write that local back to the diagonal.

In the residual code, index 2 on the target side turns X, Y, Z into B, L, H with `XYZtoBLH`. That call returns degrees; its own sample gives b = 23.1355…. The result then goes straight into `BLtoNE_desEllip`, which works in radians. I'll convert B and L there with π/180 and update the comment to say so. The main conversion path makes the same call in another file, and it needs the same conversion.

The third fault is in the small-angle branch, where `IsBigAngle7` is false. The solver returns WX, WY and WZ in radians, but `XYZtoXYZ_Small` takes arc-seconds. So the residual code passes rotations that are far too small. I'll scale each one by 3600·180/π at the call and leave the shift and K as they are. Changing the solver's output unit instead would break callers and the big-angle Bursa path, which already uses radians.

For tests, I'll build points from known parameters with the library's own forward transforms. A small-angle solve should give back DX/DY/DZ, the rotations (in seconds) and K. A full-angle solve with rotations of about a degree should give back the radians, and its residuals should stay under a millimetre. For target types 0, 1 and 2, a perfect-fit solve should give near-zero residuals. That covers the diagonal fix, the degree-to-radian fix and the arc-second fix together.